Two problems in the editor's API client. The "video watched" report sends hyperAssetID and the app name into its form body unescaped, so values containing characters such as &, = or spaces corrupt the request. The status-check call treats any HTTP error reply as "service unavailable" instead of returning the server's real status code, and it never releases the response. Both calls should report accurately and clean up after themselves.

The ReportVideoWatched call builds an application/x-www-form-urlencoded body by string interpolation. Only token goes through UrlEncode. hyperAssetID and appName are dropped in raw, so an ampersand or equals sign in either one would split or shift the fields. I'll pass both through UrlEncode as well. The other IDs (possessionEventID, customerID, awareAssetID) are probably numeric, so I'll leave them alone, though that is worth confirming.

In the status-check callback, EndGetResponse throws WebException for 4xx and 5xx replies. The catch is empty, so response stays unset and the caller always gets ServiceUnavailable. The exception carries the real response in ex.Response, so I'll assign that and the actual status code comes through. For network failures ex.Response is null, and the ServiceUnavailable fallback still applies. The response is also never closed, which can tie up connections. I'll close it with a null-conditional after setting the result. Tests should check that a 404 comes back as NotFound, that an unreachable host still yields ServiceUnavailable, and that the posted body encodes & and spaces in hyperAssetID and source.